In the PDL panel, when one field's cache lookup fails, the entire page stops building: every item after it disappears. A single missing field should drop only its own item, and the remaining PDL items should still appear.

Right now the loop in the PDL panel tries a cache lookup for each item. If that fails, it logs the exception and carries on with field still null. It then builds a PDLControlItem and adds it to controlList. After that it calls fieldControlList.ContainsKey(field), and the Dictionary throws on a null key. The outer catch in ProcessPDL picks up that exception and ends page building. So one bad lookup wipes out every item that follows it.

I'll add a null check on field straight after the lookup's catch and continue when it is null. The check has to come before the control is created, so that no orphan entry lands in controlList with no field mapped to it. The comment next to ContainsKey should then say that field is no longer null there. The int.Parse failure noted in the nearby comment is a separate problem and this doesn't touch it. A test should feed one item whose lookup fails and check that the items after it are still built.